When the settings tool that the main window launches exits, the main window rereads its config and update data. Today that reread runs on a background thread and touches the window's controls from there. It should happen on the window's own UI thread, and the test that covers the settings tool's exit should check for this.

Right now the main window starts the settings tool with EnableRaisingEvents set, and its Exited handler calls LoadSettingsFile. With no SynchronizingObject on the Process, Exited fires on a thread-pool thread. LoadSettingsFile then updates controls such as the defrag checkbox and the header label off the UI thread. That is cross-thread access and can fail at random. The fix that follows from the code is to set proc.SynchronizingObject to the form, so the handler gets marshalled back through the window. While I'm there I'll dispose the process inside the handler, since nothing else holds on to it. Calling Invoke manually inside the handler would also work, but SynchronizingObject keeps the handler as it is.

The existing test clicks cpuLabel and waits for the defrag checkbox, the header text and the pending items to update, and those checks pass whichever thread does the work. So I'll capture the test's UI thread and hook ForeColorChanged on ItemLabel6, which LoadSettingsFile probably recolours. If that handler ever fires on a different thread, I flag it, and after the wait I assert that no flag was set.